Every test class in the play-mode suite carries its own copies of the same helpers: one wraps a button press and checks that it did not throw, another searches the screen for a line of text. The copies have drifted apart. They look for different words in the click output, and they search different parts of the UI. Some tests skip the check altogether and call the raw click. I want one shared way to press a button that always fails on an exception, and one shared way to ask whether a given text is on screen, so that every test checks the same thing.

Right now the Game2 tests define `Press`, which calls `Play.Click` and asserts that the output contains neither "exception:" nor "error:". The World tests have their own `Press`, which instead requires the output to start with "clicked" and to contain no "exception". The Lab tests route their clicks through `Do`/`Click` over `Play.Do("click " + call)`, rejecting "exception" and "error:". The Shop tests call `Play.Click` bare and check nothing. So the same press is held to four different standards depending on which class it sits in. A click that logs an error passes silently in some of them.

Text lookup is just as scattered. Game2's `Showing` walks active objects under `Canvas/UI` and compares every `Text` exactly. Lab's `Shows` walks all root objects of the active scene the same way. Shop's `Toast` looks only at the children of `Canvas/UI/msg` and reads their `msg` child's `Text`. `Play` already has a `Shows` for language ids, as in `Play.Shows(474)`. The hard-coded Chinese messages and formatted strings have no id, though, and that gap is why each class grew its own helper.

My plan is to move both concerns into `Play`. `Play.Click` itself should fail the test when the click output reports an exception or an error. Every caller then gets the check, including the Shop tests that never had it. `Play.Shows` gains a string overload that does the exact-match walk over active objects. I'll search every root of the active scene, as the Lab version does, rather than only `Canvas/UI` or only the toast container. The widest search covers toasts, tips and windows alike. The alternative is to keep per-class helpers and merely align their wording, but that leaves the drift free to return. A shared `Play.Ago` for the "seconds ago" timestamp that World builds by hand fits in the same cleanup.

There are edge cases to weigh. The int and string overloads of `Shows` must not be ambiguous. Calls like `Play.Shows(GameConfig.Race.NameId[3])` should still pick the id version, which probably means `NameId` is an int array, but I'll confirm it. A wider search could in principle match a text outside the toast area. The Shop check that "hello" is gone after `Play.Wait(3.2f)` then depends on no other active label reading "hello", which seems safe but is worth keeping in mind. I also need to settle exactly which markers count as failure in the click output. The old helpers disagree on "exception" versus "exception:" and on the "clicked" prefix, so I'll look at what the host actually prints before picking. The stricter choice is what I want, as long as no existing test legitimately presses something that logs an "error:" line.

After that, every call site changes. In Game2, World, Lab and Shop, `Press`, `Click`, `Showing` and `Toast` become `Play.Click` and `Play.Shows`. The local helpers that fall out of use are deleted, including World's `Row`, which I'll drop along with `Ago`. The other test classes I haven't opened still need a pass for the same pattern.

What should the tests pin down? The existing assertions should keep passing unchanged in meaning, and the Game2 race-choice and cooperation tests, the Focus code toasts, and the Lab rebuild message are the string-lookup cases to watch. A click that raises should now fail at the click itself, not later at some state assertion. It would also help to check directly that `Play.Shows` finds a toast under `Canvas/UI/msg` and stops finding it once the toast is gone.